The HMA indicator does nothing. It adds no plot, is not marked as an overlay, and computes nothing on each bar, so putting it on a chart shows nothing. It should draw the Hull moving average of the input over the configured period on the price panel. Traders depend on it as a fast, low-lag trend line.

Right now HMA has a `period` field defaulting to 21, but `Initialize` and `OnBarUpdate` are empty. That makes it a shell with no plot and no value. The Hull average is the WMA over sqrt(period) bars of a derived series: twice the WMA over half the period minus the WMA over the full period. That derived series must be kept bar by bar so the outer WMA can read its history. I need a private `DataSeries` for it, created in `Initialize` alongside an orange "HMA" plot, with `Overlay` set to true because the line belongs on price.

I'll use the built-in WMA on `Input` rather than writing my own weighted sums, which matches how the sibling indicators lean on SMA and EMA. The integer divisions and the truncating cast to int for the square root are edge cases. At period 21 the lengths come out as 10 and 4. At very small periods, Period / 2 or the root can reach zero or one, so I still need to check how WMA treats a length of zero. A test should compare the plotted values against a hand-computed Hull average on a short known series.